The library view can drift out of step with itself. When the active sidebar filter loses its row, the sidebar highlights "All" while the list stays filtered by the old key. Deleting songs also resolves their files against the current output folder setting, which may have changed since the library was scanned, so the wrong files may be targeted. Both should track what is actually displayed.

In the sidebar rebuild, I assign `_selectedSidebarItem` directly to skip the setter's NAS and filter side effects. If `_filterKey` no longer matches any row, the fallback is the "all" row. But `_filterKey` keeps its stale value, so the highlight says "All" while the list is filtered by something else. I don't want to route through the setter, because the comment makes clear those NAS side effects are deliberately avoided. Instead, when the chosen row's key differs from `_filterKey`, I sync the key and call `ApplyFilter` myself. A null selection (no rows) changes nothing.

Deletion calls `_settings.ResolveOutputDir()` at the moment of deleting, but the songs were scanned under an earlier root. I'll use `_libraryRoot` and make sure it is set wherever `_all` is replaced. In the post-move reload that takes `root`, I assign it alongside `_all`. Other load paths still need a check that they set it too. Tests should cover two things. First, a rebuild after the filtered group disappears leaves `FilterTitle` and the rows matching "all". Second, deleting after the output setting changes removes files under the scanned root.